The device tree in the main window offers no right-click menu and no way to rename a device group in place. Right-clicking a node should show a menu built for that particular node by the current device list's view model, and right-clicking empty space should show nothing. When a group enters rename mode, its name box should take focus with the text already selected. Pressing Enter, or clicking away, should finish the rename. Without this, users cannot act on devices or groups directly from the tree.

Today the code-behind only forwards tree selection changes to `CurDeviceListViewModel.ItemSelectedCommand`. The tree's `ContextMenu` is meant to bind to a per-node `DeviceContextItems` collection. That binding needs to know which node was right-clicked. The clicked node is not necessarily the selected one, so selection alone can't drive the menu.

In `ContextMenuOpening` I start from `e.OriginalSource` and walk up the tree until I reach a `TreeViewItem`. I use `VisualTreeHelper` for visuals and fall back to `LogicalTreeHelper` for non-visuals, because a `Run` inside a text block is not a `Visual`. If there is no current list, or the item's `DataContext` is not a `TreeItemModel`, I set `e.Handled` so nothing opens on blank space. Otherwise I pass the item to `ContextMenuOpeningCommand`.

There is one subtle case. WPF resolves the menu before this handler runs. If `tree.ContextMenu` is null at that moment and the command then creates it, the very first right-click shows nothing. So I record whether a menu existed beforehand. If it didn't and one now exists, I handle the event and open the menu myself with the tree as the `PlacementTarget`. The simpler option would be to always open the menu manually. I avoid that because it would bypass normal placement once the menu already exists. Whether the view model really assigns the menu this way still needs a look.

For renaming, I focus and select the text when the box's `IsVisibleChanged` reports it visible. I dispatch this at `Input` priority, because focusing during the visibility change itself tends not to stick. Both `LostFocus` and the Enter key call `GroupRenameCompletedCommand` with the box's `DataContext`. Pressing Enter then moving focus can fire the command twice, so the command should probably treat a repeat completion as a no-op.

Tests should confirm the following:
- A right-click on blank space opens no menu.
- The first right-click on a node opens the menu.
- A later right-click on a different node rebuilds the menu for that node.
- Rename selects all the text and commits exactly once.